In the field constructor, turning the raw byte buffer into FieldValue takes more steps than needed: it creates a new ASCII encoder for each field and holds the result in a temporary string. Simplify this while keeping exactly the same decoding and NUL-trimming behaviour.

Today the constructor copies byteBuffer into ByteBuffer. It then builds a fresh ASCIIEncoding, decodes the bytes into a local string, and trims NUL characters from both ends to get FieldValue. Only the style is off: it allocates an encoder per field and keeps an intermediate variable that adds nothing. Encoding.ASCII is the shared ASCII encoding, and I expect it to behave the same, including turning any byte above 0x7F into '?'. So I can write the decode and the Trim('\0') as one expression. The existing comments about '?' replacement and NUL-only trimming still hold, and I keep them.

The edge cases to watch are the same as before. Embedded NULs and spaces must stay, only the outer NULs go, and high bytes show up as '?' while ByteBuffer keeps the raw bytes. A test should check that a buffer like "AB\0\0" gives "AB", that a leading NUL is also stripped, that an inner NUL survives, that a byte such as 0x80 becomes '?', and that ByteBuffer is a separate copy of the input.